When a manual check finds new micro-course videos, everything is queued and uploaded straight away. The user never gets to choose which videos to send, because the upload window never appears. The "auto close" toggle in the UI also has no effect. Users want three things. A manual check should show the upload window so they can pick videos and watch progress. The machine should shut itself down after a short delay once all uploads finish, if they turned that option on. The plugin should be told whether an upload run ended normally or abnormally.

Right now `OpenUploadWindow` has an empty body, so nothing ever shows the progress window. The manual-check path calls `CreateSelectModelOrCachedProcessModel` and then `ConfirmUpload` without asking. The other entry path falls through to `StartUpload(_processModelList)` with no window either. When the upload task completes, it logs that all videos are done and calls `DoUploadAbnormalOrComplete`, and nothing else happens. The two end-of-run handlers only call `DeleteConf`, so the plugin has no signal. The toggle's click handler finds the plugin but does nothing with it.

I'll fill in `OpenUploadWindow` so it marshals onto `FrameworkGlobal.Instance.MainDispatcher`. It will create a single `MainWindow` fed with the select, process and cached lists, wire its `StartUpload` to ours, and null the field on `CloseProcessWindow` so a reopen builds a fresh window. On the manual path (`isShowUI`), when there is something to select, I open the window and return instead of calling `ConfirmUpload`, so the user drives the start. The other path opens the window and then starts uploading.

Moving `_selectModelList` into `_processModelList` must now clear the select list. Otherwise the window would probably show items that are already queued, and a second confirm would add them twice. Auto-shutdown is a field set through a `SetAutoShutdown` method. After completion, and only when that field is set, I run `shutdown -s -t 60`, which gives a 60-second delay.

The two end-of-run handlers raise `UploadStatusChanged`: the first passes true and the second false. Which handler means success and which means an abnormal end still needs a look. The interface has to declare the event and `SetAutoShutdown`, and `MainWindow` has to expose the list properties and both events. Tests should check four things: a manual check with selections opens the window and does not start uploading; the select list is empty after it is moved; shutdown runs only when the flag is set; and each end path raises the event with its value.